The list controls in myTunes carry misleading or misspelled field names. The stripe brushes are called "bround…", which reads like a typo of "background". The playlist control's directory picker is named like a throwaway temporary, and its handler is named "temp_dirSelected". Neighbouring controls have similar slips such as "srtistDir", "son" and "swit". These names make the drawing and loading code harder to read and to search. I want them to say what they hold, consistently across the list controls and the tests that reach into them by name, with no change in behaviour.

In the playlist control, two brushes, broundBrsh (64,64,64) and broundAltBrsh (84,84,84), paint alternating row stripes. They are chosen by i % 2 in the paint loop. A frmDirHelper instance named tempDirFrm is created in the constructor and shown by btnLoad_Click. btnLoad_Click subscribes temp_dirSelected to its dirSelected event, and that handler only hides the form. Nothing here is temporary. The form lives for the control's lifetime, so "temp" misleads. "bround" is simply misspelled. I'll rename to backgroundBrsh and backgroundAltBrsh, dirHelper, and dirHelper_dirSelected. The handler name follows the usual field_event pattern.

This is purely a rename. The colours, the stripe rectangles and the show/hide logic stay identical. The same brush fields exist with the same typo in the artist view and the all-songs list, so I'll rename them there too to keep them consistent. I'll also fix the other nearby slips: the delegate parameter srtistDir, the clsSong field son, and the bounds variable height in the artist scroll timer. That variable is really the lowest allowed y. These brush fields are public, so any other code that references them by the old name needs a look. The compiler will catch those.

One edge case doesn't compile-check. The tests read private fields by string through Phone.get. They fetch "tempDirFrm" from the playlist and "swit" from the control panel. Those strings must change to "dirHelper" and "infoLine" or the tests fail at runtime. swit lives in the control panel, so that rename happens there too. The existing test that pulls the picker and checks that its directories contain "./Storage card" already covers the renamed field. The info-line toggle test pins the other rename.